When the UpdateLib tests run on a machine that already has an UpdateLib settings folder, they run against that real folder. They start from whatever settings and logs are already there, not from a fresh machine. They also write into the real folder, and the LoggerTests cleanup then has to delete the settings file and its own logs by hand. That can destroy a user's real settings. The tests should always start as on a fresh machine, and any existing settings folder should come back untouched when they finish.

Today the helper MissingSettingsFolder walks up from UpdateManagerConstants.SettingsFolder and returns the outermost folder on that path that does not exist yet, or null when the settings folder already exists. DeleteCreatedFolder then removes that folder if the tests created it. When the folder already exists, nothing is isolated. SettingsFolderFixture simply runs inside it. LoggerTests works around this in its Dispose: when the returned value is null, it deletes SettingsFilePath and every log matching its logName prefix. That deletes the user's settings file and still leaves the tests dependent on prior state.

I want to move an existing settings folder to a sibling name made by appending ".UpdateLibTests" to SettingsFolder, before computing the missing path. After the move, the settings folder itself is always missing, so the returned value is never null. Cleanup deletes that folder tree and then moves the set-aside folder back. Moving beats copying-and-clearing because it is one rename, leaves the contents byte-for-byte intact, and gives a truly empty start. I rename the helpers to SetSettingsFolderAside and RestoreSettingsFolder so their names say what they now do. Callers change with them: the fixture's field initializer and Dispose, and LoggerTests, whose manual deletion branch can simply go away.

Edge cases matter. Delete must run before the move back, or the move would fail against the folder the tests created. If a previous run crashed and left the aside folder behind, the next set-aside would fail on an existing target. I leave that alone for now, though it probably deserves a look. A test should pin down that a pre-existing settings folder with a marker file survives a fixture's lifetime and returns with its contents unchanged.